The geometry messages (Vector2, Vector3, Point3, Transform3) are defined more than once: the Programming package has its own copies, and the HMI server package has others. A client that takes points from one service and passes them to another has to copy field by field between classes that are identical on the wire. The motion compensation table and reflector info messages still use the Programming copies. All of these should use a single shared set of geometry types in the root Torvalia.MilaTix namespace. Bytes on the wire must not change, so existing peers keep working.

Right now MotionCompensationTable stores its three angle ranges, Theta1Range, Theta2Range and Theta3Range, as Torvalia.MilaTix.Programming.Vector2. ReflectorsInfo has two repeated fields: ReflectorDirections, typed as Programming.Vector3, and ReflectorPositions, typed as Programming.Point3. The codecs for those repeated fields are built from the Programming parsers using tags 10 and 18. Elsewhere, TrackerState points at Hmiserver.Transform3 and Hmiserver.Point3, and the ML model messages use Programming.Transform3. The same shapes therefore exist as separate CLR types in several namespaces, and none of them can be assigned to another.

The cause is that each package declared its own geometry messages instead of importing common ones. I'm moving these fields to the single Torvalia.MilaTix.Vector2, Vector3, Point3 and Transform3 definitions. I could instead add conversion helpers, or alias the Programming types to the shared ones with using directives. Both options keep the duplicates alive, and with them the confusion over which Point3 a caller holds. Retargeting the fields removes the problem at its source.

In this file the work is mechanical but has to be complete. The lazy construction in MergeFrom(MotionCompensationTable) and in the parsing branches (cases 18 and 26 for Theta2Range and Theta3Range, plus the earlier Theta1Range case) must create the shared Vector2. If any of them still builds a Programming.Vector2, it either won't compile against the retyped properties or will silently mix types. The ReflectorsInfo codec fields, the backing RepeatedField fields and the public properties all need the shared Vector3 and Point3, and the parser passed to FieldCodec.ForMessage has to switch as well. Field numbers and tags stay as they are, and the merge behaviour stays as it is: an existing range is merged into rather than replaced.

Other places have to move together with this file. TrackerState's TrackerTransform, TablePoints and WorkpieceCsT move off the Hmiserver types. ForwardKinematicsRes points move to the shared Point3. In the ML model file, HeadTransforms moves to the shared Transform3. Removing a message from that descriptor probably shifts the MessageTypes index for each later message (4 becomes 3, 5 becomes 4), and those Descriptor getters need a careful look so that each class still resolves to its own descriptor. Callers that construct Programming.Vector3 or Hmiserver.Point3 explicitly will stop compiling. I need to find them, and also any place that converts between the old duplicates, because that conversion code becomes dead.

One edge case is wire compatibility. It holds as long as the shared messages have the same field numbers and scalar types as the copies they replace. That is probably true, but it still needs checking for each of the four types before I rely on it. Another is reflection-based code, such as JSON formatting or Any packing, that keys on the full proto type name. Those names change, so anything that stored or compared type URLs needs review.

Tests should pin down three things. First, a MotionCompensationTable and a ReflectorsInfo serialized with the new types produce exactly the bytes an equivalent old-typed message would. A fixed byte fixture is the simplest way to check that. Second, parsing a stream that contains Theta1Range twice still merges the two occurrences into one value rather than keeping only the last. Third, the repeated reflector fields round-trip with their element order preserved. I'd also add a check that each message's Descriptor has the expected name, to catch an off-by-one in the shifted MessageTypes indices.